In the land lot dialog, picking a Brazilian state stores the state's position in the list rather than the state itself. The lot plan should record the selected state's key as its name, so the saved value is meaningful and does not depend on list ordering.

PopulateBrazilStatesComboBox walks CPGraphParcel.statesOfBrazil and builds each item with UIComboBoxItem(st.Key, i). Because st.Key is a string, overload resolution picks the constructor that treats the string as display text and the counter i as the item's value. So DialogToLotPlan reads back an integer position, not the state. I could instead map the index back through statesOfBrazil inside DialogToLotPlan, but that ties the stored result to the dictionary's enumeration order and duplicates the lookup. It is cleaner for the item itself to carry the key as its value.

Casting st.Key to object makes the compiler choose the overload whose first argument is the value. I still need to check what that overload does with the int argument and that the item's visible text remains the state key. DialogToLotPlan, and any code that preselects a state from an existing lot plan by index, probably need updating to match. A test should select a state and assert that DialogToLotPlan yields that state's key, and that reopening the dialog reselects the same state.